The shipping type service is cluttered with explicit casts that add nothing. The ValnetiaId is cast to Int32 before it is assigned to OxId. The results of svc.Update and AddShippingType are cast to IDataResult<Int32> even though that is their declared type. The same noise appears in the tax class service, the scheduling code and the helpers. It makes the code harder to read and hides the casts that actually matter. I want these redundant conversions gone, with behaviour left exactly as it is.

In this file, the copy from an IDataShippingType into the entity casts ValnetiaId to Int32 before assigning it to ShippingType.OxId. The order and quotation paths then cast the results of svc.Update(ShippingType) and AddShippingType(...) to IDataResult<Int32>. As I read them, these are identity casts. ValnetiaId is probably already an Int32, and Update and AddShippingType probably already return IDataResult<Int32>. I still need to check those declarations before dropping each cast. If one of them returned a base interface, the cast would be a real downcast, and removing it would break the build rather than change behaviour.

I am keeping the casts to the concrete DataShippingType that read AccountNumber. They are not redundant: the comment says any other IDataShippingType throws InvalidCastException, so those casts carry meaning. The rule I follow everywhere is to remove only upcasts and identity casts. Those include (object) boxing casts, (string)null, (IResult) on results that already implement it, and the Array and Int32 casts in the Array.Copy call. Any cast that narrows a type or selects an overload stays.

The (string)null passed to Select is the case that needs care. If Select has more than one overload that could take null in that position, dropping the cast makes the call ambiguous, or silently binds it to a different overload. The build is the check for this, and I will confirm the resolved overload is the same one. Session handling stays as it is, with StartSession followed by EndSession or AbortSession, and so does the -1 Data returned on failure. Existing tests on the order and quotation add and update paths should keep passing unchanged, and no new behaviour needs its own test.